The assign-dialog presenters inherit from a base class called EntitiesAssignViewPresenter, and each one overrides a hook called GetAvailable. Neither name says what the code does. The dialog offers the single entities that can still be assigned to a parent. We want names that say this plainly, so the presenters read consistently. The dialogs should behave exactly as before.

Each assign presenter derives from EntitiesAssignViewPresenter with a view interface and an entity type. It overrides GetAvailable(int id) to return the candidates for the parent in AssignViewParameters.Id. For this input presenter, that means every input from IAccessControllerProxyService.GetAllInputs() that has no AccessControllerID. "Available" is vague: it could mean already assigned or merely present. The plural "Entities" also clashes with the single entity type parameter.

I'll rename the base to EntityAssignViewPresenter and the hook to GetAssignable, and keep each override's body unchanged. A rename of the abstract member breaks every override at compile time, so none can be missed. That makes it preferable to adding a new virtual method alongside the old one. The base class itself, the other presenters (controller access door, point, output, access point door, organization network, schedule, calendar) and probably any tests or references also need updating. A test should confirm that the input dialog still lists only inputs that have no controller.